When a new empty account is registered from the mobile client, the server receives no device identifier. The device locale, type and app version arrive, but DeviceId is unset. The caller's unique device id should reach the server so that the account is tied to the registering device.

RegisterEmptyAccount takes a uniqueDeviceId parameter. The request object it builds sets Id, DeviceType, DeviceLocale, AppVersion and UserPlatformId, but it never assigns DeviceId. So the value the caller passes in is silently dropped, and the server sees the property at its default. The doc comment above the method records this gap. That makes it a known defect, not an intended behaviour. The fix is to assign uniqueDeviceId to DeviceId in the same initializer, beside the other device fields. Once the gap is closed, the comment is stale and should go.

I should check whether the other registration methods in this client set DeviceId the same way, so that they stay consistent. I also need to look at how the server treats a null or empty device id, because callers could still pass one. A test should build the request through RegisterEmptyAccount and assert that its DeviceId equals the uniqueDeviceId argument. It should also assert that the other fields are unchanged.